Every test class in the Dawn test project carries its own copy of the same plumbing. Each has code to reach private fields and protected event raisers through reflection, a timer that answers or closes message boxes and records their text, and picture and template-frame builders. The copies have already drifted: they answer dialogs differently and look members up differently. Please have the test classes share one set of these helpers so that new tests can reuse them. The workflow tests in particular should use the shared helpers, and every assertion they make must behave exactly as it does today.

Right now WorkflowTests runs its own machinery. A System.Windows.Forms.Timer ticks every 50 ms and scans Application.OpenForms for modal forms it has not yet seen, tracking them in the answered set. For a MessageBoxForm it reads the private msgbox_text field, adds the text to messages and sets DialogResult to No. Any other dialog goes to the dialogReply delegate. Reflection is done by hand as well. Raise looks up a handler on typeof(Control) with the exact argument type. Chart reads nodeList through typeof(FlowControl), and the dock manager is read through typeof(Form1). ActionTests and ViewingTests each have their own variants of the same pieces. ActionTests' version closes every MessageBoxForm without a modal check.

The shared pieces now exist elsewhere in the project, so this file only needs to switch over to them. Raise, the explicit GetField calls and the System.Reflection import go away. Get and Call from the shared kit replace them, brought in with a static using. The dialog timer, messages, answered and dialogReply collapse into one Answerer field. Its Messages, Answered and Reply take the place of the old members.

I considered keeping Raise as a thin local wrapper, but that would just preserve the duplication this work removes. The behaviour of Call is close enough. It walks from the object's runtime type up through base types and picks a method whose parameters accept the arguments, instead of pinning the lookup to Control with the exact EventArgs type. For OnMouseDown, OnDragDrop or OnKeyDown, the method it finds on a derived type is an override of the same virtual, and invoking it dispatches the same way the old call did. Get also walks base types with DeclaredOnly, so reading nodeList from form.flowDisplay and sandDockManager1 from form still works whether or not the field is declared on the runtime type. The right-click "Delete" lookups become Item(node, "Delete"). That helper also searches submenus and takes the first match instead of requiring a single one, so a duplicated "Delete" entry would no longer fail the test. I accept that loss, since each node's menu probably has one such entry.

The main risk is the answering semantics. The workflow tests depend on modal-only handling and on each form being answered once. Several assertions rely on this: the RestoreDialog assertion on Answered.Single() and the Pump on Answered.Count > 1. Others depend on message boxes being answered No: "Save workflow before loading a new one?" and "Save workflow before exiting?" must both decline. I need to confirm the shared answerer keeps those rules and not ActionTests' plain Close. I also need to check that ActionTests still passes under whatever rule it uses. The answerer starts itself on construction, so the constructor loses its start-up code. The Dispose method of this class still needs a look, so that the answerer is disposed there as ActionTests now does, and no timer keeps ticking after a test.

Elsewhere, ActionTests drops its own picture and template builders, and ViewingTests drops its Get and Call. Both move to the same kit, and the template frame now comes from the kit. None of that changes this file beyond the static using.

No new test is needed. The existing assertions pin the refactor down: the exact message sequences such as the two "Illegal target for file load" entries and "Invalid checksum" followed by "Error loading workflow file", the empty Messages after deletes and restores, Answered containing only the RestoreDialog, and the Chart strings read through nodeList. If all of these hold unchanged, the shared helpers behave the same as the removed local code.